The question dialogs on Android take an isCancellable argument, but it has no effect. Back or a tap outside can close a question the caller requires an answer to. This happens, for example, with the "Different consignees" question shown after scanning waybills for two consignees and completing. The courier must not be able to back out of that question by accident. Back and outside taps should close a question only when the caller passes isCancellable as true. In that case the caller should get None back instead of waiting for an answer.

Both ShowQuestion overloads, the three-button one and the four-button one, build their dialog the same way. They create it, call SetCanceledOnTouchOutside(true), and complete tsc only from the button click handlers. Nothing reads isCancellable, and the doc comment on the three-button overload says so. The dialog is therefore probably cancelable by back and by an outside tap. When that happens, no button handler runs, so I expect the awaiting caller never gets a result from that path. The courier also loses a question the flow depends on.

In both overloads, right after SetCanceledOnTouchOutside(true), I will call dialog.SetCancelable(isCancellable). Order matters here. As I recall, SetCanceledOnTouchOutside(true) also turns cancelable back on, so SetCancelable has to come after it. With isCancellable false, neither back nor an outside tap should then close the dialog. I keep the outside-tap setting so that cancellable questions still close on a tap outside. For the cancellable case I subscribe to CancelEvent and complete tsc with MessageBoxButtons.None. I use TrySetResult instead of SetResult so a cancel arriving after a button has already completed the source does not throw. The two overloads have the same gap, so both get the same lines, and both doc comments should describe the new behaviour. Callers that pass isCancellable as true may now receive None, and whether they handle it still needs a look.

The test should confirm that back leaves a non-cancellable question open. The plan is to open the different-consignees question, send back, check that the screen still shows "Different consignees", and then answer it. Two started tasks in the route prove the answer still went through. To allow this, the ScanAndCompleteAsync test helper needs to take extra input lines to run before it reads the screen.